In the pause menu script, the field that holds the player's buggy object has the unclear name `boacc`, which says nothing about what it refers to. Anyone reading the buggy lookup in `Start` has to guess at its meaning. Rename it to something that plainly names the buggy. The clarity matters because this field is the source of the car controller reference the menu depends on. Behaviour must stay exactly as it is now.

`Start` looks for the first existing clone from "Buggy1(Clone)" to "Buggy5(Clone)". It stores that clone's child "Buggy" in the private field `boacc`, then reads `RCCCarControllerV2` from it into `boolacc`. The name `boacc` is unclear, and beside `boolacc` the two are easy to confuse. The field holds the buggy GameObject itself, so I'll call it `buggy`. That matches the child path it is found by. The comment above the lookup names the field too, so it needs the same update or it will point at a name that no longer exists. I'm leaving `boolacc` alone. It may be referenced elsewhere in this class, and renaming it is a separate decision.

This is a pure rename. The search order stays Buggy1 through Buggy5, and the first match still wins. The edge case stays as well: if no clone exists, `buggy` is null and the `GetComponent` call throws, as the comment already says. I'm not adding a null guard here, because that would change behaviour, and this task is only about naming. The field is private and unannotated, so Unity serializes nothing for it, and no scene or prefab data depends on the old name. I still need to search the rest of the class for other uses of `boacc`. For a check, spawning any one buggy and opening the pause menu should still give a working controller reference.